The community tips view and its sibling views are cluttered with redundant casts, such as `(uint) zoneTips.servId` and `(UIRect) this.labAge`. They add noise and obscure intent. I want them cleaned out so the code reads plainly, with no change in behaviour.

In the tips view, the name label calls `GetPZoneMomentRoleName(zoneTips.name, (uint) zoneTips.servId)`, and `NGUITools.SetActive` receives `(UIRect) this.labAge`. The same `(uint)` cast on `servId` is repeated in the moment, follow, dynamics and report views. The friend and closet views have similar casts on `roleId`, `lvl`, `sender` and `null`. These casts are probably redundant: `servId` likely already matches the parameter type, and `labAge` converts to the overload's parameter type implicitly. The moment view already calls `NGUITools.SetActive(labAge, ...)` without a cast. I'd rather strip them than add helper overloads, because the point is readability, not new API.

Dropping a cast is only safe if the source type already matches. Otherwise overload resolution could pick a different method, or a narrowing conversion could fail to compile. I still need to confirm the field types of `servId`, `roleId` and `lvl`. The build should compile cleanly, and the names shown in the community views should be unchanged.